The settings dialog has no automated check that its Apply and Cancel buttons behave correctly. Apply should store the company name and the RMS/Peak choice in the user settings. It should also write a newly entered machine type to the database, and the main form's dataset should see it. Cancel should discard an unsaved machine-type edit. Without a check, a regression in either button can silently lose or wrongly keep user configuration.

The main form test class already starts the application through StartMainForm and counts rows in tables through Count. The settings form, frmSettings, is reached through the My.MyProject.Forms default instance. It has a company text box, an RMS/Peak radio pair and a bound MaschinenartTextBox. Its Apply and Cancel handlers are private, so I have to call them through CallPrivate, as other tests probably do. The aim is a test that covers both paths against the real database and the real My.Settings.

For Apply, I set txtFirma, check rbPEAK and type "Motor X" into the machine-type box. I focus the box first so the binding edit happens the way it would for a user. After that I assert that MySettings.Firma and RMS = False are saved. I also assert that exactly one row with that name exists in Maschinenarten, and that frm.VM2XDataSet's first Maschinenarten row holds it. The dataset check shows the main form sees the change and not only the database.

For Cancel, I fetch the default instance again and call Show. If Apply closed the form, this gives me a fresh instance, and the assertion that txtFirma reloads the saved company name covers that round trip. Then I type "Pump Y" and call Validate so the binding pushes the value, before cancelling. Count must find no "Pump Y" row. My.Settings is shared state that persists, so a Finally block resets Firma to empty and RMS to True, which keeps other tests unaffected. The MessageBoxes wrapper takes care of any dialogs that come up along the way.